Many scripts cast values that already have the right type, mostly the results of Instantiate, AddComponent and a localPosition read. This adds noise and trips redundant-cast warnings. The casts should go everywhere, with game behaviour left exactly as it is.

In ExtraAnimationBG_SVG, `GameObject.Instantiate(sp) as GameObject` adds nothing. `sp` is a GameObject, and the generic Instantiate overload already returns it as GameObject. The `(Vector3)` on `transform.localPosition` is a no-op too, because that property is already a Vector3. In this file the z depth set before `locky` still survives, since only `y` is zeroed. The same pattern shows up in AnimationBG_SVG, climb2cam (including `AddComponent<c2p>() as c2p`), swim4code, newrun5, f4cam, f5cam and others. swim4code also has a doubled `gmo=gmo=` assignment, which I collapse to one.

Dropping a cast on an Instantiate result is only correct where the argument's static type is GameObject. If it is typed Object, the generic call returns Object and the line stops compiling. So I need to check fields like `patprf`, `duckM`, `eff` and `block` one by one, not strip every cast blindly.

In ExtraAnimationBG, `(Vector2)` becomes an implicit Vector3-to-Vector2 conversion, so that code behaves the same as before.

The test is that the project compiles with those warnings gone. Spawned objects, and the SVG background depth in particular, should land where they did before.